The battle tests pass bare numbers where the game has named values. The battle setup helper and the trap-box test both call VPlayerUnit.Create with a literal 0 for the player type. The setup helper also calls SetCreateLocalField with a literal 0 for the game mode. A reader cannot tell what these numbers mean, and the tests would not follow along if the meanings were ever renumbered. The calls should state the intended values by name, matching how other test suites are being tidied.

At the moment, the battle setup helper builds its field with SetCreateLocalField(0, 0). It then creates each player unit with VPlayerUnit.Create(i + 1, c, 0, 1, 1). The trap-box test repeats the same literal 0 for the player type. That test already passes defGameMode.Explore to SetCreateLocalField, so the game mode is an enum there and a name is clearly expected. In the helper, I replace the second argument with defGameMode.None. I am assuming None is the member whose value is 0, which still needs a quick check in the enum. For the player type, VPlayerUnit.Create probably takes an int. So I write (int)VPlayerManager.PlayerType.USER, and I need to confirm that USER is 0 so the behaviour stays the same.

I leave the other literal arguments alone (i + 1 for the index, and the trailing 1, 1), because their meaning is not clearly an enum. No behaviour should change, so there is nothing new for a test to pin down. The existing battle and trap-box tests should simply keep passing. If one fails, a named value does not map to the number it replaced. The same tidy-up is going on across the camp, start and platform tests, where achieve reward type, login type and account type get named values too. I keep this file consistent with those.